When a player makes a free bid, the highest number of tricks they can bid is one fewer than the cards in their hand. With a full Classic hand they cannot bid to take every trick. Bidding the whole hand should be a viable option, because it is a legitimate bid.

The normal-bid loops build the viable bid list. There are two of them, one in each branch that also adds the Nil bid. Each runs `i` from 1 while `i < numberOfCardsInHand`, so the top value is always cut off: in a 13-card game the largest trick count offered is 12. The loop still skips values above `minValue` with a `continue`. Whatever `minValue` works out to, the top bid can never be reached, because the loop bound drops it first. This is an off-by-one error, and the fix is to make the bound inclusive in both loops.

I am not clamping against `minValue` separately. That filter already does its own job, and both branches must change the same way or they will drift apart. I still need to check how `minValue` is computed, since it may cap the bid list on its own.

A test should build a Classic game. It should ask the free bidder for player 0's viable bids and check that the maximum `numberOfTricks` is 13.